The manager's UI tests drive tree clicks, tab switching and a few pages, but two everyday admin flows go unchecked. Nothing verifies that renaming a device from its page's basic-info tab reaches the session's PU record, and that a second rename also sticks. Nothing exercises the users pane's right-click menu either, where a group's menu adds a user through the add-user wizard and a user's menu deletes them after a confirmation. I want tests for both flows so that regressions in these paths, which admins use constantly, show up before release.

The test helper `Click` selects a node and fires the tree's protected `OnNodeMouseClick` through reflection, but it always passes `MouseButtons.Left`. That covers the existing tests, which only navigate pages. The users pane puts its actions on a node's `ContextMenuStrip`, which a real user reaches with a right click. The pane probably reacts to the button in the click event, so I want the simulated click to carry a right button. I'll give `Click` an optional `button` parameter that defaults to `MouseButtons.Left`, so every current caller keeps working without edits.

For the device rename I'll write a small helper. It clicks the device node and pumps until `puConfigStartInfo` sits inside `panelMainPage`. Then it finds `tabControlServerNetConf`, selects the page keyed `langLabel`, sets `tNumEditBoxDeviceName` and presses `buttonConfig`. I look the controls up by name with `Controls.Find`, as the other tests here do, so the test doesn't depend on designer field visibility. The test then pumps until `garnemexSession.getPu(...)` for PU_00000003 reports the new name and asserts it. It renames a second time to a different value. The second rename matters because a page that caches its first load, or only applies when the field starts empty, would pass a single rename and still be broken. I keep `pu` as a lambda so each check reads the current record and not a stale copy.

The users flow opens modal dialogs: the add-user wizard and a `WinMsgBox` confirmation on delete. `PerformClick` on a menu item blocks inside `ShowDialog`, so the test can't answer them on the same call stack afterward. The usual fix here is a WinForms `Timer`. Its ticks still run inside the modal loop. On each tick it scans `Application.OpenForms` for visible modal forms. It sets `DialogResult.OK` on message boxes. On `AddUser` it fills `textBoxUserId`, `textBoxUserName`, `textBoxPassword` and `textBoxConfirmPassword`, then clicks `buttonOK`. I considered injecting a dialog factory into the pane instead, but that touches product code just to serve a test. The timer keeps the change to this one file. I return the timer so a `using` block disposes it and no stray ticks carry into later tests. The scan takes a snapshot with `ToArray` first, because closing a form changes `OpenForms` while the loop runs.

One edge case: a wizard with several pages might not close on a single `buttonOK`. My summary says the handler fills the first page and finishes. If the wizard needs more steps, the test will hang inside the menu item's `PerformClick`, which at least never passes by mistake. Checking `Modal` avoids touching the main window or non-dialog forms.

Once the add finishes, the test finds the "wizard" node with `Node` and asserts that its parent is the G_0002 group. It also checks that `userGroupInfo.getUser("wizard").name` is "Wizard user", which ties the tree to the data model. For delete, it right-clicks the new node, triggers `toolStripMenuItemDelUser`, and pumps until the user is gone from `userGroupInfo` and the node has left the tree, shown by `TreeView` going null. Both conditions are asserted, so a delete that updates only the model or only the view fails.

Each test logs in with "admin123" and stops the manager in `finally` through `ManagerLoginTests.Stop`, the same as its neighbours. A failure mid-test can't leave the app running for the next test. No other file needs changes.